The agent loop currently builds its own gpt-oss system message and sends it alongside the developer message. The server's chat template also renders a system message and reads developer text only from the first message, so the prompt comes out wrong. The identity and reasoning level should reach the template properly. Separately, when history folding archives a tool call but keeps its result, the template rejects the request. Both need fixing so chat requests render correctly.

Right now RenderMessages puts together a system string by hand: the identity, the knowledge cutoff, today's date, the reasoning level and the channel rules. It sends that as a "system" message and follows it with the developer message from HarmonyPromptBuilder, with the latest summary appended to it. The server applies its own gpt-oss chat template, and that template renders the system block from chat_template_kwargs. It also takes developer text only from the first message. So our system message lands in the first slot and pushes the developer instructions out of the place the template looks. My fix is to drop the hand-built system message, make the developer message first, and pass model_identity and reasoning_effort through chat_template_kwargs on the request body. I could keep the system message and hope the template merges it, but the template already owns the date and cutoff, and duplicating them is how we got here. After this the KnowledgeCutoff value is no longer sent by this code. That probably needs a look to see whether it is used anywhere else.

The other problem is the live history. A fold can archive an assistant tool call and leave its result behind, and the template refuses a result that has no matching call. The fix is to skip leading messages whose Role starts with FunctionsPrefix. This only trims results at the front, which is where a fold cuts. A test should render a store whose first live message is a tool result and check that the developer message comes first and the orphaned result is gone.